Every view, controller and collection wrapper reaches the MVC manager and the model/view collections through explicit casts to IContextualViewRetrievable, IContextualModelRetrievable, IModelRetrievable or IViewRetrievable. Now that those lookup methods are public on the concrete types, the casts only clutter call sites. Callers should invoke them directly.

Today each TryGetView/GetView/TryGetModel/GetModel forwarder here casts this.MVCManager to the contextual interface before passing itself as context. The manager itself also casts ModelCollection and the pushed and popped collections the same way. The casts were needed while the interfaces were implemented explicitly. The manager now exposes them as public members, for example GetModel<T>(object context, string modelName). Collection members probably need a quick check too, but then the casts are noise. I drop them at every site rather than add new wrapper helpers, because the direct call already resolves to the same implementation.

The one risk is overload resolution. The contextual overloads take an extra leading object parameter, so a call with (this, name) has a different argument count from the (name) form and cannot bind to the wrong one. Where the field is null-checked first, that guard stays. Because nothing should change in behaviour, a test should pin down that a view's GetModel still reaches the manager with the view as context, and that a missing name still throws.